When the PCI-2312 safety DIO card is disabled in configuration, the configurable safety DIO must refuse to connect and must not bring up the real card. Today no test pins this down, so a regression could quietly drive real safety outputs that should be off.

The existing driver test only builds a Pci2312SafetyDio from default test options, connects it directly and checks that written outputs read back through the loop. It never asks whether the configurable wrapper, holding both a MockSafetyDio and the real driver, respects the disabled setting. That matters because the wrapper, not the raw driver, is probably what the bench uses. So I am widening this test rather than writing a separate one: the same options and driver instance let me check that the wrapper's ConnectAsync returns false and that the real driver's IsConnected stays false afterwards.

The second check is the important one. A wrapper could report failure after it had already opened the card, or it could fall back to the mock and report success, so I assert on both results. After that, connecting the driver directly must still succeed and the loopback checks carry on unchanged. This proves the refusal comes from configuration, not a broken driver. I still need to confirm that the default Opts leave the card disabled, since the test depends on that.